A nested type that has the same name as a type parameter of its enclosing generic class is accepted without complaint. For example, `class A<T> { class T { } }` should report CS0102, "The type 'A<T>' already contains a definition for 'T'". Today the clash goes undetected.

When an aggregate is declared, the code walks the symbols already registered under the same name in the parent bag. It starts with SymMgr.LookupGlobalSymCore and continues with LookupNextSym, passing the mask SYMBMASK.AGGSYM | SYMBMASK.NSSYM. Each hit is checked as a possible duplicate or partial match. Type variables of the enclosing class live in that same bag, but the mask excludes TYVARSYM. So a type parameter named T is never seen when the nested class T is declared, and no duplicate error is raised.

The narrow fix is to add SYMBMASK.TYVARSYM to both the initial lookup and the next-sym step. The two masks must stay in step, or the iteration could skip matches or behave inconsistently. A TYVARSYM hit is not an AGGSYM, so `other` is null, and the non-aggregate branch probably already reports the conflict the same way a namespace clash would. I still need to check that it produces CS0102 with the enclosing type's name. A test for `class A<T> { class T { } }` should pin down the exact message and the location at column 20.